The cache lookup reads backwards. The guard that makes the lookup return null is named IsObjectInCache, but it is true when the entry is null, which means the key is missing. Anyone reading the method would think found entries are thrown away. The body of the outer try block also mixes tabs and spaces, so the do/while, the lock and the inner try/finally do not line up. I want the code to say what it does and to be indented consistently, with no change in behaviour.

Here is what the lookup does today. Under a lock on cache.SyncRoot it reads cache[key] and returns null if the entry is missing. It then calls Monitor.TryEnter on the entry while still holding the lock. If that fails, it releases the lock, calls Thread.Sleep(0) and tries again. Once it holds the monitor, it removes the entry and returns null if IsAlive is false. Otherwise it returns ReferencedObject, and Monitor.Exit runs in a finally. The only problem is readability. The helper is named IsObjectInCache but only checks for null, so the early return looks like it fires on a hit. The mixed tabs and spaces make the nesting hard to follow.

I am renaming the helper to IsMissingFromCache rather than flipping its result. Flipping it would also mean negating the call site, and that touches logic for no reason. With the rename the check and the call both stay as they are, and the name now matches the null test. I could inline the null check, but a named helper keeps the comment about not holding a full lock easy to read. The method is private static, so the rename only reaches this class. I still need to search the file for any other callers before I rename. The reindent moves the whole outer try body to spaces at one consistent depth. The lock scope, the loop condition and the two finally blocks keep the same structure.

Nothing here should change behaviour, so tests should confirm that. A missing key returns null. A collected entry returns null and is removed from the cache. A live entry returns its referenced object, and its monitor is released afterwards.